When a user enters a proxy server as a bare host name or IP address in the proxy settings, without a scheme in front, building the proxy address fails or yields a wrong proxy. Bare hosts should work as users expect, defaulting to HTTP, while entries that already include a scheme keep working.

Right now the else branch builds a WebProxy whose Address is a new Uri made by joining ultraTextEditorProxyServer.Text, a colon and the value of ultraNumericEditorProxyPort. If the text is something like a bare host with no scheme, the resulting "host:port" string either throws a UriFormatException or gets parsed with the host taken as the scheme. Stray whitespace in the text box makes it worse. So I trim the text, and if it has no "://" I put "http://" in front before adding the port.

I check for "://" instead of trying to parse with Uri first, because "host:port" can parse as a URI with an odd scheme and hide the problem. Input that already has a scheme, such as https, is left as it is. One edge case remains: if the user types a port in the server field, it still ends up with two ports. Tests should cover a bare host, a host with whitespace around it, and an entry that already has "http://", and check the final proxy Address in each case.